The multi-tag viewer builds wrong or failing tables. Two layouts with the same column paths in a different order share one cached result, so one shows the other's columns. A recomputed first page that has the same row count keeps the stale cached rows, so later pages come from old data. A column that resolves to no tags pushes every later column one cell left. A column with fewer tags than the first one, or a column with an empty path, makes the build fail. Each column's values should land in their own column, with empty cells where a column has no value.

Today the cache key from HashCodeFromArgs starts from the data source hash and adds each column path hash. Addition does not care about order, so [A, B] and [B, A] get the same key. That would be harmless only if the cached rows did not depend on order, but they do: each row's ColumnsTagPath is filled by column position. A reordered layout can therefore be served rows whose cells belong to other columns. I want the key to depend on the order of the paths. The simplest way is to fold the hashes with a multiplier, hash * 31 + next, inside unchecked so overflow wraps rather than throws. Collisions stay possible, but they are ordinary hash collisions and no longer follow from reordering.

When lastIndex is 0 the rows are recomputed from live tags. An existing cache entry is replaced only if the new count differs from the old one. If the tags changed but the count stayed the same, the cache keeps the old list, and later pages are cut from rows that no longer match the first page. The count check is not a reliable way to detect change, and the rows were just recomputed anyway. So the entry should always be overwritten with what was just computed.

In ComputeRowConfig, columns whose GetColumnTags result is empty are skipped, so columnJoins is compacted. The write then uses the compacted columnIndex as the slot in ColumnsTagPath. With an empty column in the middle, every later column shifts left by one. I considered adding empty lists as placeholders instead of skipping. That breaks the row count, though, because it is taken from columnJoins[0], and an empty first column would give zero rows. So I keep the skip and record, next to each kept join, the slot of the column it came from. The write then goes to that slot.

The row count comes from the first non-empty column. Any other column with fewer tags makes the indexing by topIndex fail. I want short columns to leave their remaining cells empty, so the inner loop skips a column once topIndex reaches its Count. The Index read uses topIndex minus configStartIndex, which is never larger than topIndex, so the same check also covers it. The name/index mismatch when the start is non-zero is a separate matter that I am not touching here.

GetColumnTags returns null for a null tag or an empty path, and the caller reads .Count on it straight away, so an empty path fails. It should return the empty list it already allocated. That fits the skip path above, and the column is simply left blank. I should check other callers of GetColumnTags, including any recursive use further down the method, to make sure none of them relies on null as a signal. I also want to confirm that ColumnsTagPath is sized to the full column count, probably in the row constructor, so that writing at the original slot is in range.

Tests should cover these cases. Two orderings of the same paths should get separate cache entries, and each should have the right values per slot. A first-page recomputation with changed tags but an unchanged count should update what later pages return. An empty column in the middle should leave that slot empty and keep later columns in place. A column shorter than the first should yield empty trailing cells and no failure. An empty path should give a blank column rather than an exception.